Listing pending support-team invitations fails. When a patient asks for the invitations they have sent, or a provider asks for the invitations they have received, the call breaks instead of returning the pending invites. Both lists should load so people can see and answer their invitations.

GetSentPendingInvitations and GetReceivedPendingInvitations filter EntityContext.AccountUsers for active rows with a "Pending" status, then call Select(ConvertToInvite) while the query is still an IQueryable. ConvertToInvite is an ordinary static C# method taking an IAccountUser, so the LINQ provider probably cannot translate it to SQL and throws at enumeration. I want the Where to stay server-side so filtering still happens in the database, then materialise with ToList(), and only then project in memory. Putting AsEnumerable() in the same spot would also work. ToList() matches what the sibling workflows use at the same point, such as GetUserDevices and GetDevicesInRange. I could rewrite ConvertToInvite as an expression, but it probably reads navigation properties, and a method is simpler to keep as it is.

ConvertToInvite may touch navigation properties such as Status or the user and account. That still needs a look, because lazy loading could add per-row queries, though the invitation lists are small. A test should pin down the invitation journey end to end: a patient sends an invitation and sees exactly one sent pending invite. The provider gets exactly one received invite, accepts it, and a second acceptance fails.